The battle code has no single way to refer to the items that drop from chests and last only for the battle they were found in, so checking or clearing them means listing each one by hand. Two of these items also lack enum values.

The one-shot items the player carries are a uint bit set in CoreContext._OneShotItems, tested with &, as the FRIENDHELP check in PrebattleInterface does. BattleOneShotItem keeps an array of chest items for endless stages that already lists RAND_HP2 and RAND_F1. ONE_SHOT_ITEM has no values for those two yet, so I add RAND_F1 as 0X0400 and RAND_HP2 as 0X0800. Both are free bits above FRIENDHELP (0X0200), so they can be ORed with the other flags.

The array suits picking an item at random, but it is awkward for testing a bit set. I add one mask that ORs RAND_ATT2, RAND_DEF2, RAND_HP2 and RAND_F1, so a single & can check or clear them. The mask must leave out FRIENDHELP and any items that last beyond one battle. A test should confirm the mask equals exactly those four bits and that each new enum value is a distinct power of two.